Deleting a designed spread from the Rozkłady projektowane menu should leave the designed-spreads archive window consistent: it should show the remaining spreads of the same file and raise no error, including when the deleted spread is the last one in its file.

After a deletion, frmEzo clears and refills frmArch_Projekt.dgvArchiwum and repositions the view. When no designs are left it blanks the detail fields. Otherwise it sets ij to 1 to return to the first design. In both branches it then writes bazaadat into frmArch_Projekt.cboBaza.Text before calling WyswietlKarty. Assigning the combo's text probably fires its change handler, which would reload the form from whatever bazaadat names. That runs on top of the rebuild just done and can switch the file, reset the record position, or fail. The combo already holds the archive being edited, so the assignment adds nothing. I'll drop it in both places and let WyswietlKarty display the rebuilt state. I still need to check what cboBaza's handler does, to confirm that nothing relied on the reload.

A test should design two rune spreads, delete the last one from the menu, and check that the other remains and no error is raised. Because of the 2-character spread number, the test also has to restore the archives and lists afterwards, so repeated runs don't pile up spreads.